When a command is sent to mIRC through the shared memory block, and a longer command was sent there earlier, the tail of the old text can follow a shorter new command. For example, "/titlebar short" after "/titlebar a longer title" should set the title to exactly "short", with no leftovers.

Right now the code opens or creates the memory-mapped file under MemoryMappedFileName and gets a view stream from the start of the block. It writes the UTF-8 bytes of the command one at a time and then sends WM_COMMAND to the mIRC window. Nothing marks where the command ends. If the block stays mapped between calls, as it does while the client holds it, a shorter command only overwrites the front of an earlier longer one. mIRC presumably reads up to a zero byte, so it picks up the old tail too.

I will write a single zero byte after the command bytes and before SendMessage. That ends the command at the right spot. It is cheaper than clearing the whole MemoryMappedFileCapacity on every call. A command whose encoding fills the whole capacity would leave no room for the zero, so that limit probably needs a look. The test should keep the block mapped across two ExecCommand calls, longer first and then shorter, and read $titlebar back to check that only the short text remains.